When a Label or Divider is dropped onto the tab control in the layout editor, the busy indicator turns on and never turns off, even if adding the control fails. The editor should return to its normal, non-busy state after every drop, successful or not.

In the drop handling for the tab control, when `editorFieldList.IsDropping` is true, the code calls `UI.ShowBusy(true)` and then calls `AddNewControl` for a Label or a Divider, depending on `DropControl`. Nothing in that block ever calls `UI.ShowBusy(false)`. So the busy state set here stays on unless some other code probably clears it later. If `AddNewControl` throws, nothing here clears it either.

I'll wrap the two drop branches in a try/finally and call `UI.ShowBusy(false)` in the finally, so the busy state is reset on every path out of the block. That covers a normal return, a drop type that is neither Label nor Divider, and an exception. The alternative, a single call after the two ifs, would still leave the editor busy whenever `AddNewControl` throws. I should also check that `AddNewControl` or its callees don't already turn busy off themselves, because a double reset would probably be harmless but worth knowing about. A test should confirm that busy is false after a Label drop, after a Divider drop, and after an `AddNewControl` that throws.